The metadata tool window has an Install button for ExifTool, but clicking it does nothing useful today. Users who lack ExifTool should be able to press Install and have the engine downloaded, so the metadata tool works without manual setup elsewhere.

Right now, when tool.IsMetadataTool is true, I build a MetadataWindow and construct its MetadataViewModel inline inside the object initializer, passing paths, tool, loc, store, a new MetadataEngines, the conversion-start callback and a logger. Nothing subscribes to the view model's InstallRequested event, so the Install button has no effect. The view model should not open windows itself, so the wiring belongs here, where the other tool windows are put together.

I pull the view model out into a local so I can attach a handler before handing it to MetadataWindow as its DataContext. The handler opens an EngineSetupWindow whose EngineSetupViewModel gets the EngineDownloadService from AppHost, the same loc, and a list holding only "exiftool", so only that engine is offered. I use Show, not ShowDialog, so the metadata window stays usable. Each click probably opens a new setup window, and I still need to check whether the metadata view re-detects ExifTool once it is installed. A test should confirm that raising InstallRequested opens a setup window that targets only "exiftool".